In the Query form, the top row of tableLayoutPanel1 grabs a share of the leftover height, just as the rows below it do, so its content gets stretched and wastes vertical space. That row should be only as tall as its content, and the rows below should get the rest of the space.

tableLayoutPanel1 sets RowCount to 2 but adds four row styles. Today the first row is Percent 100, the next two are also Percent 100, and the last is Absolute 30. Because the first row is a percent row, it competes with the other percent rows for the leftover height. The control in it, probably a compact header or input strip, ends up much taller than it needs to be. Making the first row AutoSize sizes it to its content, and the remaining percent rows still split what is left.

I am changing only that one RowStyle. I am not reworking RowCount or the extra styles, because I am not sure how the designer uses the rows beyond the first two. Before relying on this, I should check that the control in row 0 has a sensible preferred height, since an AutoSize row holding a docked control that reports a tiny preferred size could collapse. A quick visual check on resize should confirm that the top row keeps a fixed height while the lower content grows.